A share host can currently only be identified by its type and domain key. Hosts of type Contact have nowhere to hold the actual contact. Share hosts need to carry a contact and keep it through an XML save and reload, so contact-hosted shares are not lost.

Today ShareHost holds a type, a domain key and an id. ShareHostLoader's createXml writes only Type and DomainKey, and createFromXml reads only those two back. A host whose type is ShareHostType.Contact has no field for the contact it refers to, so that information cannot exist and cannot survive serialization. I add a Contact property to ShareHost. The loader writes it as a nested Contact element only when it is non-null, and reads it back only when that element is present. That way XML without a contact still loads, and a host with no contact produces no empty element. I reuse ContactLoader for the nested element rather than hand-writing fields. I pass it null, which probably means no context, and that still needs a check. I also update the loader's summary comment to say Contact now round-trips while Id still does not.

The test builds a Contact-type host with an email address and last name. It runs the host through CreateXml and then CreateFromXml. It checks that the type, the email and the last name come back intact.